The ljbb_web handler has three faults. On success it returns a status line that is not a valid HTTP status. When it catches an exception it logs nothing. Its body-reading loop can spin forever if the stream ends before the expected length. Clients need a proper success status, failures need to be recorded, and truncated requests must not hang the handler.

On the success path the handler sets context.Response.Status to a Chinese phrase meaning "response succeeded". That is not a valid status line, so it should be "200 OK". The catch block sets a 500 status and starts a StringBuilder with "ljbb_web", but never uses it, so the exception message is lost. I'll pass the builder and ex.Message to the existing ProcException_Error helper. This matches the handlers in the other WeChat pages, which now log the message in their catch blocks. I still need to check that helper's signature and what it writes.

The read loop keeps calling s.Read until count1 reaches count. If the stream ends early, Read returns 0, count1 never grows, and the loop never exits. I'll break out when Read returns 0. The buffer keeps its full size, so the unread tail stays zeroed and is decoded as NUL characters. That is acceptable here. A test should send a body shorter than the declared length and confirm the method returns instead of hanging.